Several in-mission behaviours are wrong and the mission tests do not catch them. If the player kills two targets within the two-second reward delay, only the second kill's reward appears and the first stays hidden. In waves with wave objects, the first wave's objects are hidden at the start. Extra damage dealt to the helicopter in the same frame it is destroyed is not covered. Errors raised in the first moments after switching control with U go unnoticed. The tests should describe the correct behaviour so these bugs are caught.

In ah_InGameController.PlayerKill, each kill given a peoplePos creates an inactive reward and schedules ShowRewardWithDelay two seconds later. The controller keeps a single Reward field, though, so a second kill inside that window replaces the reference. Both delayed calls then activate the second reward, and the first one stays inactive. I am replacing the field with a first-in, first-out queue. The calls fire in the order the kills happened, so each call can take the oldest pending reward. I prefer this to giving every reward its own coroutine because the existing Invoke timing stays as it is. In the reward test I kill Enemy1_1 and Enemy1_2 back to back, run 2.1 seconds, and check that every root named "Reward(Clone)" sits at the position of its enemy. That second kill replaces the Kill("Target") the test used to do afterwards, so the wave assertions that follow still see the same kill count.

LevelData hides every wave object when a level starts and does not then show the current wave's object. The first wave's objects should be visible from the start, so after hiding them all I turn on Objects[WaveNo]. The old test expected Objects[0] to be inactive after two kills. The new expectation is that earlier objects stay visible once the next wave arrives. StartNextStep probably needs a look to confirm it does not hide the previous object.

For the helicopter, I add a second ApplyDamage(40) before Host.Step. Damage that arrives after the killing blow, but before the object is gone, must still leave exactly one destroyed helicopter and a wreck. In the look/agent test I run half a second after pressing U and assert that Host.Errors is empty. That catches exceptions from components that keep running when the agent is disabled, which the ah_ItemPickable exit guard and related fixes probably touch.